Destroyed AI vehicles remain subscribed to the static StopSituation bus-driving-in event. After a vehicle is gone, or a scene reloads, that event still calls into dead instances and keeps them from being collected. Vehicles should stop listening to it when they are destroyed.

AIVehicle subscribes to Patch.onBusEnterAny in Awake and unsubscribes in OnDestroy. It also subscribes OnBusDrivingIntoSituation to the static StopSituation.onBusDrivingInAny in Start, and that subscription is never removed. The comment in Awake even says so. Because the event is static, it outlives every vehicle. It holds a reference to each destroyed AIVehicle and keeps invoking its handler, which probably touches destroyed components. These calls also pile up across scene loads.

The fix is to remove the handler in OnDestroy next to the Patch unsubscription, and to rewrite the Awake comment so it no longer describes a leak. Moving the subscription into Awake or OnEnable is also possible, but I keep it in Start so behaviour doesn't change. Unsubscribing a delegate that was never added does nothing, so a vehicle destroyed before Start runs is fine. A test should destroy a vehicle, then raise onBusDrivingInAny and check that the destroyed instance's handler no longer runs.